Unchecking an agent in the agent list hides it from the scene, but selecting that agent afterwards no longer moves the camera to follow it. Hidden agents should stay hidden, labels included, yet remain selectable as the camera's target. Users hide agents to declutter the view while still tracking them.

Right now ShowAgent takes the agent out of the AgentLayer render list and its two billboards out of the LabelLayer. Then, only when the agent is visible, it puts all three back. A hidden agent therefore is missing from RenderEngine.RenderItems[AgentLayer]. The camera attachment probably resolves its target through that layer, so a hidden agent cannot be followed. The fix is to stop moving the agent in and out of its layer. The agent is added to AgentLayer once, when it is created in the lookup that builds the items array. After that, ShowAgent only sets items[0].Visible. The labels keep their remove-then-add handling, so they still leave the scene when the agent is hidden. I still need to check that the renderer skips items whose Visible is false.

Edge cases: calling ShowAgent repeatedly must not duplicate entries. The labels are removed before they are re-added. The agent is no longer added there at all, so the agent side is covered. A test should toggle the list item's checkbox twice, asserting each time that the agent's Visible matches Checked. It should then select the item and assert that the camera attachment is that same agent object.